In the light temple screen, the second and third carousels show the wrong content on the item that is brought in beside the centred one. When the player scrolls, the new left or right neighbour gets the right template and name, but it shows the centred item's details. This also happens when the list wraps from the first entry to the last, or from the last back to the first. Each neighbour should show the data for the entry it represents, so that what the player scrolls onto matches its position in the list.

In the second and third columns, the code builds the neighbour of the centred item when the player scrolls. It finds a template child by its 1-based name under m_KKLightTemple.m_Obj[1] or m_Obj[2] and instantiates it. It places the copy 260 units left or right of the centred object and names it after the entry it stands for. The wrap cases are handled for the name and template. When m_ItemTwo is 1, the left neighbour is entry m_ItemNumTwo. When m_ItemTwo equals m_ItemNumTwo, the right neighbour is entry "1". Otherwise the neighbours are m_ItemTwo - 1 and m_ItemTwo + 1. The third column mirrors this with m_ItemThree and m_ItemNumThree.

The bug is in the SetShowItem call. All four branches in each column pass m_ItemTwo - 1 (or m_ItemThree - 1) as the index. That is the index of the currently centred item, not of the neighbour just built. The template and name are right, but the data filled in belongs to the current entry, so the new card duplicates the centred one. The names are 1-based and the centred item seems to map to m_ItemTwo - 1. So SetShowItem probably takes a 0-based index, and the neighbour's index should be its 1-based name minus one. I still want to read SetShowItem to confirm that before relying on it.

Following that rule, each branch gets an index that matches its own name. The left wrap uses m_ItemNumTwo - 1, the plain left neighbour uses m_ItemTwo - 2, the right wrap uses 0, and the plain right neighbour uses m_ItemTwo. The third column gets the same four values with its own fields. I could compute the index once from the name string, or fold both columns into a shared helper. But the four branches are written out separately and already repeat everything else. Fixing the argument in place keeps the edit small and easy to check against the name set on the next lines.

Edge cases are mainly the wrap boundaries. With m_ItemTwo at 1, the plain-left formula would give -1, which is why the wrap branch must use the last index. With m_ItemTwo at m_ItemNumTwo, the plain-right formula would give one past the end, which is why the wrap branch must use 0. If a column has only one entry, both wraps give index 0, which matches the single template "1". I assume the counters stay within 1 to m_ItemNumTwo; if they could drift outside that range, Find would already fail before SetShowItem runs.

The first column is probably handled by a similar block earlier in this method. I need to check whether it has the same pattern of passing the centred index. If it does, it needs the same correction so the three carousels behave alike. I also want to see whether anything else reads the child's name to look data up again, in case it assumes the old index.

A test should step each carousel left and right from every position, including the first and last, in both directions. It should check that each newly instantiated neighbour's displayed data matches the entry named on the object. In particular, the card appearing when wrapping from 1 to N must show entry N, and wrapping from N to 1 must show entry 1. No neighbour should ever show the same data as the centred item unless the list has a single entry.